The ad renderer stores its ad image in a field called lobbyBackground_Texture, even though it loads "Textures/gameAD" and never shows a lobby background. The misleading name suggests the field is shared with, or was copied from, lobby code, which confuses anyone reading or changing the ad drawing. The field should have a name that says it holds the ad texture, and behaviour should stay the same.

Right now the class keeps an UpdateableResource<Texture2D> named lobbyBackground_Texture. LoadContent fills it through ContentManagerWithCache.LoadUpdateable with "Textures/gameAD", then calls UpdateManualy with the image from LoadImageFile("Textures/gameAD.png", graphicsDevice). It uses the field's Resource to size the AdQuad, and Draw assigns that Resource to effect.Texture. Nothing here touches a lobby background, so the name is simply wrong. It probably came along with a copied loading pattern. I'll rename the field to adTexture, which matches the AdQuad naming already in the class.

This is a pure rename of a private field. Every use is in LoadContent and Draw, so no other file needs to change, and the asset paths, the UpdateManualy call and the quad maths stay as they are. I'll leave the UpdateManualy spelling alone because it is an external API name. I don't think a new test is needed. Building the project and checking that the ad still renders with the same texture and size is enough to confirm nothing else referred to the old name.